In the persistence layer, many methods create a database provider and dispose of it in a finally block. If creating the provider fails, the provider variable is still null when the finally block runs. The Dispose call then throws a NullReferenceException, and that hides the real error. Callers and logs see a null-reference failure instead of the underlying connection or configuration problem. Cleanup should tolerate a provider that was never created, so that the original exception is the one that comes out. A successfully created provider must still always be disposed.

Each of these methods has a try/finally that ends with a bare call to databaseProvider.Dispose(). In one method the variable is spelled databasePovider, which is unclear but is the name used there. One finally block already carries a comment noting that it runs even when creating the provider failed, in which case the provider is still null. That comment describes exactly the bug: if construction throws, the finally dereferences null. The resulting NullReferenceException replaces the exception that was in flight, so the real cause never reaches the caller.

The smallest fix is to guard each Dispose call with a null check. I could restructure each method into a using statement, since that skips disposal when the resource is null. But that would move the creation code and change the shape of every try block, and some of them probably catch or wrap exceptions in ways I'd rather not disturb. A shared helper is another option, but it adds a new name for a one-line check. A plain if guard keeps behaviour identical when the provider exists and touches nothing else. I have to apply it to every finally block that disposes a provider, including the one with the misspelled variable, and keep that spelling. I'll also scan the rest of the file and project for other unguarded disposals of the same pattern.

A test should force provider creation to fail, for example with an invalid connection setting or a provider factory that throws. It should then assert that the exception reaching the caller is the original one and not a NullReferenceException. A second test should confirm that when creation succeeds, Dispose is still called exactly once, whether the body completes normally or throws.